On the form, ticking the mirror box or switching between the front and back buttons has no effect: every line that Add builds still carries the same mirror and side values. Each line's rotate, mirror and side fields should follow what the boxes show, and the rotate box should start ticked.

Right now only the rotate checkbox has a CheckedChanged handler, which sets rotate to 1 or 0. Nothing writes mirror or side, so they keep whatever they were first given, and the ChkMirror, RBtnFront and RBtnBack controls on the form do nothing to the output. I'll add a ChkMirror handler that sets mirror to 1 or 0, and an RBtnFront handler that sets side to "f" or "b". One handler on RBtnFront is enough, because the two radio buttons are exclusive and RBtnFront's CheckedChanged fires whenever RBtnBack is picked. Form1_Load also sets ChkRotate.Checked to True, so the box starts ticked and its handler makes rotate 1.

Edge case: if a box already holds in the designer the value Load sets, no event fires. The starting mirror and side then come from their declarations, probably 0 and "f", which still needs a look. Tests should check the default line ending "5, 1, 0, f", that unticking rotate, ticking mirror and choosing Back give "0, 1, b", and that switching back to Front gives "f".